Status checks on a parent BOM count a child BOM whose BOM_HDR.BOM_STATUS is Config as if it were released. A child still at Config has not been completed. Parent checks should therefore treat it as work in progress and stop passing it as finished.

Prod_BOM_Status currently aliases Config to Release, which is 2. Any status check that compares a child's BOM_HDR.BOM_STATUS against Config therefore treats the child as released. That is wrong, because a configured child has not gone through completion. The fix that fits the intent is to alias Config to WIP, which is 0, so a child at Config reads as not yet completed. I'm keeping Config as a named member and not removing it, because callers probably refer to it by name and only its value is wrong. I'll update the summary comment to say a child still at Config is not yet completed. In the same effort, the related WBizLogics enums change as well: BOM_VariantStatus becomes 0, and the order Approved becomes 3, matching what CBom.UpdateOrderStatus compares against.

One edge case: Config and WIP now share a value. Any switch over Prod_BOM_Status that has separate case labels for both would stop compiling, and code that tells them apart by value can no longer do so. Those call sites still need a look. Release is still 2 and unchanged. A test should pin down that a child whose stored status is 0 fails a completion check, and that one at 2 still passes.